The tab control's code has small readability problems. The public virtual method SetBaseVisualParams names its length parameter with a misspelling ("scultplength"). This shows up in IntelliSense and in generated documentation, and callers who pass arguments by name are stuck with the typo. Separately, the image-rectangle layout code casts values to int that are already ints, which adds noise. Please fix the parameter's spelling and tidy those redundant casts, without changing any layout or rendering behaviour.

SetBaseVisualParams copies three of its four arguments into the fields sculpted, sculptbold and sculptlen, then calls Refresh. The length argument is called scultplength, a clear transposition of "sculpt". Renaming it to sculptlength and updating the single assignment into sculptlen keeps the body's behaviour identical. Because the method is public and virtual, the parameter name is part of what callers see. Any call site that uses the named argument scultplength: will stop compiling after the rename, so I still need to search the project for those. Overrides in derived classes can keep their own parameter names, but I will rename those too for consistency. I am choosing a plain rename over keeping the old name, because the typo has no meaning worth preserving.

In the image placement switch, the left case wraps contentmargin in an (int) cast. The right case already uses Width - pw - contentmargin directly in the Rectangle constructor, which probably means contentmargin is already an int, so the cast does nothing. The top-placement branch casts the literals 0, 1 and 2 to int, and that does nothing either. Removing these casts does not change overload resolution, because every argument stays int.

Nothing else needs to change. A test should confirm that calling SetBaseVisualParams still stores the length in sculptlen. It should also check that the image rectangle for left placement, and for top placement with extra space from below 1 up to 5, gives the same coordinates as before.